The random-object lookup in GetRandomObjectOfType is noisier than it needs to be. The LogError call wraps its message in a redundant (object) cast, and the picked element goes into a temporary that is returned at once. As part of a wider readability pass, the code should read plainly with no change in behaviour.

FindRandomObject<T> calls Object.FindObjectsOfType<T>(). When the result is null or empty, it logs an error naming the type and returns null. Otherwise it picks a random element with UnityEngine.Random.Range(0, Length). The int overload excludes the maximum, so the index always stays in bounds. The error message is built by string concatenation and then cast to object before going to Debug.LogError. That cast adds nothing, since the string converts to object implicitly. The selectedObject local is only returned, so it can go.

I'm applying the same cleanup I'm making elsewhere, for example in GetPositionOfObjectWithTag and DepthHandler. I drop the cast and return the indexed element directly. I'm keeping the null/empty guard, the message text and the Range bounds exactly as they are, so behaviour is the same. Any test would pin that down: null plus one logged error when nothing of type T exists, and a returned element drawn from the found set otherwise.